A planet whose unlock level is above the player's level must stay locked. Tapping it should only show an alert naming the level it needs. No probe should be spent, and nothing should be saved for it. Today a planet with no saved record is handed a fresh default record as if it existed, so locked planets can look unlocked.

Right now `getPlanetData` in `PlanetSessionSavedData` never says "no record". When `planetsData[code]` is not a Hashtable, it returns `GetDefaultData(code)`, an unsaved fresh record. Callers cannot tell a planet that was never unlocked from one that was. That is probably why a locked planet like o402 can pass as unlocked and accept a probe. I want `getPlanetData` to return null while the planet has no record, and I'll update its summary to match. I could instead add a separate "has record" check and leave the default fallback in place. But then every caller would have to remember that check, and the null return makes the locked case explicit.

`SetPlanetDataToStateMachine` still needs a full record to configure the state machine, so it falls back with `?? GetDefaultData`. Other callers of `getPlanetData`, probably including `IsPlanetunlocked`, still need a look so none of them dereferences null. The test should pin down the following. At level 1, o402 sits in `PSectorLockedState`. A tap raises a popup whose text contains " 3 ". Dismissing it leaves the planet locked and the probe count unchanged. After `loadData`, o402 is still not unlocked, while o401 still is.